Opening the ship library dialog in a selection mode (plain select, or select with a budget) crashes. The title and the okay button text only know the play-test, organize and other existing modes, and they throw NotSupportedException for selection. Picking a ship from the library should show a proper title and okay label.

Two switches on ShipDialogMode build the dialog's texts. One gives the title: PlayTest and Organize share "ShipLibrary/TitleLibrary". The other gives the okay text, and Organize returns null there. Both end in a default that throws NotSupportedException naming the mode. Select and SelectWithBudget have no case, so any caller that opens the library in either mode fails as soon as these texts are asked for. The cleanest fix is to add the two modes to both switches. Because both modes mean "choose a ship," they share new keys, "ShipLibrary/TitleSelect" and "ShipLibrary/OkaySelect". I don't want to reuse the library title, since that reads as organizing rather than choosing.

The strings files need those two keys in every language, or the lookups probably show missing-key text. I should also check that other mode switches in the dialog, such as button visibility and budget handling, cover these modes as well. A test should open the library in Select and in SelectWithBudget and confirm that it neither throws nor shows raw keys.